Job progress views format times on their own instead of through the shared Pelvazo time formatter, so job time display can be inconsistent with the rest of the application. Every job view model, including the process-model job node, should format times through that shared formatter.

The base JobViewModel is moving to take an ITimeFormatter next to the job, so each derived view model has to receive one and pass it on. ProcessModelResourceJobViewModel holds processModelJob and childJobViewModelProvider, and its ChildJobs asks the provider for child view models built from processModelJob. It needs a constructor that takes the job, the provider and the formatter, calls base(job, timeFormatter), and stores the other two. I prefer constructor injection to having the base class look up a formatter through a static or service locator. It keeps the dependency visible and makes it easy to put a fake in place in tests.

The change is not limited to this class. ProcessAndPublish, UpdateModel, SavePipeline, DropWarehouse, the profile node and the other JobViewModel subclasses all need the same pass-through. Every place that creates these view models, including the child provider implementation, probably has to supply the formatter too, and I still need to check those. A test should build this view model with a stub formatter and check two things: that the base class formats times through the stub, and that ChildJobs still passes processModelJob to the provider.